The only test of branch history covers a branch with no merges and merely checks that its merge links are empty. We want coverage showing that a branch's history reports the merges both into and out of it, in order. The trivial empty-history check adds little on its own.

In HistoryAndQueryTests, BranchHistoryOfABranchWithoutMergesIsEmpty creates /main/task from changeset 1. It calls BaseCommandsImpl().DescribeBranchHistory and asserts only that the branch id matches and MergeLinks is empty. That leaves the interesting part of DescribeBranchHistory untested: whether merge links are recorded at all, and with the right source and destination changesets. A real scenario needs checkins on both branches and merges in both directions. That setup belongs with the merge tests, which already have a Merge helper, so I'll drop this test here rather than keep a weaker duplicate.

The replacement lives in the merge test class and needs the Codice.Client.BaseCommands using there. It builds the scenario: change Enemy.cs on task, change Player.cs on main, merge task into main, then merge main back into task. It should pin the exact ordered links, "2>4" then "4>5", formatted from SrcCsetId and DstCsetId. It should also confirm that Player.cs on task carries main's content after the reverse merge.